For the Work_Order_Priority field, the value handed back after validation should be the priority name the user picked in the drop-down. At present the name can come back changed, probably as the priority number, which breaks callers that expect the displayed text.

For Work_Order_Priority, the code reads the selected item's Text from the DropDownList into Value. It passes Value to ObjectParent.SetValueOK and returns Value if that call accepts it. The comment says the name, not the number, is returned. Because the variable itself is passed, a ByRef parameter on SetValueOK would let that method overwrite it. SetValueOK probably takes its value ByRef and converts the priority name to its number in place, so the caller gets the number back instead of the name.

I'll wrap the argument in parentheses. In VB.NET that passes a temporary copy, so any conversion stays inside SetValueOK and Value keeps the name. Changing SetValueOK to ByVal could break other callers that rely on the conversion. A separate copy variable would work, but it adds clutter for no gain. I'll also update the comment so nobody removes the parentheses as redundant. A test should pick a priority and check two things: the return value equals the item's Text, and a value SetValueOK rejects still gives Nothing.